The grid-based statistics reports always run their query with the parameters fixed when the form is built. Reports over a date range need the user to pick start and end dates and click a button to reload, so the query must use the current date values at load time.

Today Charger builds a ClassBD command from requete and walks the parametres array in name/value pairs, passing null values as DBNull. That array is set once, so any value the user changes afterward is never seen by the query. The planned period report has two date pickers and an Afficher button that calls Charger. It has to supply @deb and @fin from those pickers on every load, ahead of any fixed extra parameters.

I'll add a protected virtual Parametres() that returns parametres by default, and have Charger read the array from it. The pair loop and the null-to-DBNull handling stay the same. A subclass can then build its array at call time. I prefer this to having it rewrite the base field before each load, because the fixed arguments stay untouched. Existing reports don't override the method, so they behave as before. A test should check that an overriding form's current date values reach the command on each Charger call.